A commander whose squad is holding a tile gets only the first button in its action tab, with no way to view it on the map or recall it. Holding commanders should get map and recall, like attacking or returning ones. Idle commanders should no longer be offered a recall.

Right now, `CommanderActionTab` builds its buttons from two state checks. The first adds a divider and what is probably the view-on-map button. It lists RETURNING, ATTACKING, IDLE, TRAVELLING and IDLE again. The second check adds the recall and matches ATTACKING, RETURNING and IDLE. The repeated IDLE in the first check is clearly a slip, and HOLDING appears in neither list. So a holding commander falls through to the first button only. The IDLE in the recall check also looks wrong: it offers a recall to a commander that is probably already at home, while the holding one, which is out on a tile, gets none.

I'll replace the duplicated IDLE in the map check with HOLDING. In the recall check I'll swap IDLE for HOLDING, so idle commanders keep the map button but lose the recall. I'll leave the other states alone. The same IDLE-or-IDLE pattern in the army management panel needs a look in the same pass. A test should deploy a HOLDING commander and assert that the tab yields exactly ShowInCommandersScreen, ViewOnMap and Recall, in that order.